Copying a RhinoModel, which the Modify Open Model component does, silently drops every bolt assembly. All the other storages carry their contents over to the copy. Bolt assemblies should carry over too, so that modifying an open model never loses them.

The copy constructor builds each storage from the source model's storage. Load groups, load cases and load combinations are all passed model's storage, with their dependencies wired in. The bolt assembly storage is the exception. It is created with only `this`, and a comment explains that the copy starts empty. Any workflow that copies the model before modifying it therefore loses its bolt assemblies, even though nothing asks for that. The fix is to construct `SimpleStorage<RhinoBoltAssembly>` with `model._boltAssemblyStorage`, the same copying overload used for `_loadGroupStorage`, and to drop the now-wrong comment.

I should check whether anything else holds references to bolt assemblies that would need rewiring, the way load cases depend on groups. Connection-point grids might, and that still needs a look.

For the test, the frame fixture should add its loading after re-creating the model via `new RhinoModel(model)`. That way the bolt grids built earlier must survive the copy and still appear in the output.